The piping wrapper methods (ConvertFrom on the pipe, fitting, custom fitting and flex pipe types, plus Add, Insert, the indexer and the lookups on the routing preference list) carry clutter that makes them harder to read and review: temporaries used once, casts to object or DisposableWrapper before reading UnmanagedObject, double pointer casts, and an untyped local for native text. Clean these up so each method reads directly, while keeping behaviour exactly as it is: same null handling, same exceptions, same ownership transfer, same strings. Callers must see no difference.

Each ConvertFrom fetches the native object into a local with GetImpObj() at the top. It then tests the argument with a cast to object before comparing to null, casts to DisposableWrapper to read UnmanagedObject, turns that into an AcDbCurve pointer or null, and passes both pointers to the Module1 call under Interop.Check, followed by GC.KeepAlive(this). The list code does the same thing in other places. Add and Insert keep both native pointers in locals that are used once. The indexer copies Count into a local before the range test. Wrappers are built with RXObject.Create((IntPtr)(void*)nativeItem, false). The description getter stores adq's result in a var and then casts it to ATL.y* at the point of use. Nothing here is wrong. It is just noise.

My plan is to inline the single-use locals and drop the redundant casts. The argument types derive from DisposableWrapper, so UnmanagedObject can be read directly from them, and a plain null comparison says the same as the object-cast form. A pointer converts to IntPtr through its implicit conversion to void*, so the intermediate void* cast adds nothing. For the description I will give the local its real type, ATL.y*, and drop the cast at adi. Another spot, the SlopeFormat setter, has the same DisposableWrapper cast, so it gets the same treatment to stay consistent.

I thought about going further, for example pulling the repeated "pointer or null" block into a shared helper. That would add a new member for a change meant only to remove clutter, so I am keeping each method's shape and only tightening expressions.

The risks come from edge cases where "equivalent" may not hold. If Segment, Fitting or MultiSegment overloads operator ==, then dropping the object cast changes what the null test means, so I need to check for such overloads. If any of these types hides UnmanagedObject with its own member, then skipping the base cast reads a different property. That also needs a look. Moving GetImpObj() from the top into the call argument means it now runs after UnmanagedObject is read. The only effect is on which exception surfaces first if both the wrapper and the argument were already disposed. That is probably harmless, but I will confirm that UnmanagedObject does not throw. In Add and Insert, C# evaluates arguments left to right, so m_pDefinition.GetImpObj() still runs before item.GetImpObj(). The ownership handoff through Interop.SetAutoDelete(item, false) still happens only after Interop.Check passes. Reading Count inline evaluates it at most once per access, and not at all when index is negative, with the same bounds: index at least 0 and below Count. Typing the description local as ATL.y* only compiles if adq actually returns that type. If it returns something else, the cast has to stay.

Nothing else should need to change. No signatures move, and the native entry points are called with the same arguments. Interop.Check, the KeepAlive calls and the comments stay as they are.

Tests should pin down the behaviour that must not move. ConvertFrom with a null argument still reaches the native call with a null pointer and reports its status through Interop.Check instead of throwing early. Add and Insert leave auto-delete on when the native call fails and turn it off when it succeeds. The indexer getter and setter throw outside 0 to Count-1, and the getter returns null when the native entry is null. Two reads of the same index give distinct wrappers over the same pointer. The two size lookups return null or a non-owning wrapper as before. The description string matches the native text and stays valid after the wrapper is disposed.